In the main trading form, the code for the order actions (open buy and sell together, sell, buy, the preview checks and the order table window) refers to its controls by short names such as fm, fw, hQ, he, fo, oL, hp, hT and hr. It is hard to tell which lot box, preview checkbox, tab or menu item each one means, and other files are moving to descriptive names. Also, the buy confirmation does not reliably say "pending order" when the buy side is set to pending. I want readable control names and a correct buy confirmation message.

This file holds the order actions of the main form. OpenBuySellOrders asks for confirmation using the values of fm and fw, then sets buttonAction[0] and buttonAction[1] from hQ and he. sell() and buy() start from fo for the lot size. If oL.SelectedIndex is 1, they switch to fm or fw and to the preview flag hQ or he. Otherwise they use hp. visibleTab compares a DisplayPanel's tabNumber with oL.SelectedIndex. showOrderForm, hideOrderForm and their _1 variants toggle hT.Checked, and the _1 variant pins the order form when hr is checked. None of these names says what the control is, so a reader has to look each one up in the designer before any of this code makes sense.

The designer file and the partial class files are being renamed together, so this file has to follow them exactly or it will not compile. The mapping I use comes from context. fo is the single lot box on the first tab, nudLot, the same name the lot calculation now returns from. fm and fw are the sell and buy lots on the second tab, nudLotSell and nudLotBuy. hQ and he are the preview checkboxes for sell and buy on the second tab, cbPreviewSellTab2 and cbPreviewBuyTab2. hp is the first-tab preview checkbox, cbPreview. oL is the tab control, tcMain, which is the name the price-type and lot code also use. hT is orderTableToolStripMenuItem. hr is the pin checkbox, cbPin. I also add the VeltaLor.Tools using, as the other partial files do. The PinWindowClass reference in showOrderForm_1 probably resolves through that namespace, but I still need to check where it lives.

I rename rather than add comments or aliases next to the old names. Comments go stale, and wrapper properties would leave two names for one control. The designer is already changing, so renaming at the source is the clean option. The predicate helpers such as displayPanelCond_4 and controlEnabledCond_29 keep their names here. They are already readable enough, and other files refer to them.

The behaviour change is in buy(). It builds its message by asking checkPending(0) whether the order is pending. Elsewhere, buySell == 0 selects the sell-side lot mode, so index 0 is probably the sell side. That means buy() is checking the sell side's pending setting. On the second tab, where sell and buy have separate settings, a pending buy with a market sell would be described as a market order, and the reverse case would also be wrong. Passing 1 makes buy() check its own side. I should confirm that sell() uses 0 and that checkPending treats its argument the same way. On the first tab the two sides probably share one setting, so the message there likely does not change.

Edge cases: OpenBuySellOrders still treats a checked preview box as buttonAction -1 and an unchecked one as 1 for each side. The tab test stays == 1. hideOrderForm still assumes frmOrder is non-null, the same as before, so the renames should not add new null paths. I also need to check that the designer's event wiring now points at the renamed handlers, such as cbSlippage_CheckedChanged, and that no string-based lookups such as control names in saved settings still use the old identifiers. The controlEnabledCond_29 predicate matches the name "nudRiskSell", which shows that panel settings entries are matched by name strings.

For tests, building the project shows whether the renames are complete. A behavioural test should set the second tab active, set the buy side to pending and the sell side to market, and check that the buy confirmation says "BUY pending order". The reverse setup should say "at market". Another test should check that OpenBuySellOrders sets buttonAction[0] and [1] to -1 exactly when the matching second-tab preview box is checked.